When a colour bomb's blast reaches a target that has since changed colour, the piece keeps its delete reservation. It can then be refused for a swap while the board waits for input. The reservation should end as soon as the blast skips the piece, so that piece can be swapped normally again.

In ColorBombPieceDeleteAnimator, each line first looks up its target by index through m_boardManager. If the piece is gone, or no longer matches m_PieceColor, the line calls CountDownTargetPiece and returns, with no damage and no score. The recolored case leaves the reservation that was placed when the bomb fired, so the piece stays reserved indefinitely. BasePiece.IsExecuting now counts m_ReserveDeleteCount > 0, so a stuck reservation would also keep the board from ever looking settled.

I end the reservation at that skip point by calling EndReserveDelete on the recolored piece. That and the null branch are the only places the animator knows the blast won't arrive. The null branch has no piece to release. The test should drive stage 1 with immediate swipes and, at every input wait, assert that no replaceable, unbound piece is refused for a swap.